Cloning a Display loses the entity it belongs to. The copy comes back with no owning entity, so anything that depends on that entity behaves differently for a clone than for the original. A clone should stay tied to the same entity as its source.

Display.Clone currently rebuilds the object by passing its own ToMap() output back into the internal constructor, together with a null entity. The constructor takes an Entity ent and probably uses it while turning each child map into a drawing command. The Display never stores that entity, so at clone time it has nothing to pass on, and null is the only choice. Parsing a clone therefore differs from parsing the original in whatever way the commands use the entity.

I'll keep the entity the Display was built with in a private field, set it in the constructor, and pass it to the constructor from Clone. Keeping the map round trip means clone parsing still follows the same path as normal construction. The other option, copying the command collection directly, would mean writing a deep copy for every command type. A Display made with a null entity still clones to one with null. A test should build a Display with a real entity, clone it, and check that the clone's commands match the original's, including anything that relies on the entity.